The story-part enums for animation speed, character position and colour are getting a consistent name for their trailing "count" member, MAX_COUNT, matching the naming used elsewhere (for example the voice type enum). The story-part UI controller still refers to the old MAX name everywhere it range-checks incoming arguments, so once the enums are renamed it no longer builds. The controller needs to follow the new name. Its behaviour must not change: out-of-range speeds still fall back to NORMAL, positions to CENTER and colours to WHITE.

Nearly every public method in StoryPartUIController starts by cleaning its enum arguments. It casts the value to int and passes it to check_valid_range along with the int value of the enum's terminator. If that returns false, it replaces the argument with a default. This happens in SetBackImage, the character show, hide and move methods, SetText, FadeIn, FadeOut and ExecIntervalFade, plus a few others further down. The three enums involved are StoryPartAnimationSpeed, StoryPartCharacterPosition and StoryPartColor, and each one is compared against its MAX member.

The need comes from a naming pass over enum sentinels across the project. The same effort touches EquipPartsType, UIIndex, PageType and ArmsModeType, and new code such as VoiceManager sizes arrays with TYPE_VOICE.MAX_COUNT. For the story-part enums the terminator is to be called MAX_COUNT. That makes clear it is a count used as an exclusive bound, not a usable value. With the enum members renamed, every .MAX reference in this controller stops compiling, so each one has to point at the new name.

I could keep MAX as an alias next to MAX_COUNT in each enum and leave the controller alone. I don't want that. Two members with the same underlying value make the enum harder to read, can confuse switch coverage and ToString output, and would undo the point of the rename. I could also drop the sentinel and bound the check with Enum.GetValues(...).Length. That does reflection work on every call, and it only gives the right bound if the sentinel really disappears from the enum. A plain rename keeps the same int comparison and costs nothing at runtime.

The main edge case is the numeric value. The rename is only safe if MAX_COUNT keeps the position MAX had, still last and with no member inserted before it. If it doesn't, the bound shifts and check_valid_range may start accepting or rejecting different values. I still need to look at the enum definitions to confirm this. I also shouldn't guess at the exact comparison inside check_valid_range. Whatever it does, it receives the same integer as before, so accepted and rejected inputs stay as they are. The fallbacks stay untouched: NORMAL for speed, CENTER for position, WHITE for colour. Methods that return early before the range check, such as those with a guard at the top, keep that order.

Beyond this file, I need to search the project for any other uses of StoryPartAnimationSpeed.MAX, StoryPartCharacterPosition.MAX and StoryPartColor.MAX. Likely places are the story script parser, editor tooling and any arrays sized by those enums, and they all need the same update. Any serialized data that stores these enums by name rather than by number should also be checked, though a trailing sentinel is probably never stored.

A test should call each sanitizing method with the last valid value, the value equal to MAX_COUNT, and a negative value. The first should pass through unchanged, and the other two should be replaced by their defaults. It should also assert that (int)MAX_COUNT equals the number of real members in each of the three enums, so a later insertion that breaks the bound fails right away.